This profile view model no longer compiles against the shared types it uses. It still refers to enum members, event identifiers and helper signatures by names and shapes the rest of the app no longer has: the candidate-friend state, the user-card type, the SNS user type, the profile SMS and voice statistics events, and the home-page navigation helper. Make it build again, using the current API and keeping its behaviour the same. Candidate requests waiting for acceptance must still be detected, profile cards must still be shared as user cards, and profile entry points must still report their statistics events.

Right now `CheckIsCandidateUser` marks a non-friend as a candidate only when the entry's `UserState` equals `Establishing`. `ShwoPersonalMainPage` calls `MomentHelper.NavigateToHomePage` with the uid alone. The share card is built with `UserCardType.kUser`. The free SMS and telephone message commands report `InteractionEvent.FreeSMS` and `InteractionEvent.TelephoneMessage` as if each were a single event. The moment navigation parameter sets its `SType` to `SnserType.kSelf`. The file also imports `prilalix.View.BeginnerGuidePrompt` as a namespace.

None of these match the shared definitions any more. `BeginnerGuidePrompt` is a type, not a namespace, so it has to come in through `using static`. The navigation helper now takes the snser type as an explicit second argument. `FreeSMS` and `TelephoneMessage` are groupings that hold entry-specific events. The enum members have new names. Sibling view models need the same treatment: they now use `kSNSerTYpeUser` and `kSNSerTypePA` for snser types and nested `InteractionEvent` members.

I will move every reference onto the current members. I won't reintroduce the old names as aliases, because that would leave two vocabularies side by side in the shared types. The work is choosing the right new member, not just a name that compiles:
- The candidate check should be `UserState.kRecieveVerification`, since what matters is an incoming request the user still has to accept. I'll change the doc comment to name that state.
- The card type becomes `PrilalixUser`.
- The profile entries report `FreeSMS.SmsEntryProfile` and `TelephoneMessage.VoiceEntryProfile`, because these commands start from the profile page.
- For snser type, the only user-level option is `kSNSerTYpeUser`. I'll pass it both to `NavigateToHomePage` and in `MomentRightNavigationParam`. This profile is not necessarily the current user's own, so a plain user type is probably more accurate than the old "self" value anyway. I still want to check how the moment page reacts when it receives the user's own uid with this type.

I'll also drop the imports for `View.Dialog`, `View.Controls` and `Util`. I think nothing in this file references them any more, and the compiler will confirm that. Any other callers of `NavigateToHomePage`, and any other code that compares `UserState` or uses the old snser type names, need the same update. I'll search the project for those rather than assume these few files cover it.

A test should pin down a few things. `IsCandidateUser` becomes true only for a non-friend whose candidate entry is in `kRecieveVerification`, and stays false for every other state and for friends. The shared card's `CardType` is `PrilalixUser`. The moment navigation parameter carries `kSNSerTYpeUser` together with the profile uid. The two SMS commands report their profile entry events. The first check is simply that the project builds.